The TerminationMonitorExample form names its labels by position: firstLabel, secondLabel, thirdLabel, fourthLabel, fifthLabel. These names say nothing about what each label does. Someone reading the click handlers sees thirdLabel.Text and fourthLabel.Text being set and has to open the designer code to learn which one is the sequence status and which is the step status. The tests that look up controls by name have the same problem. I want each label named for its role: the description, the two instruction lines, and the two status lines. The form's behaviour and appearance must not change.

Right now the designer code declares five Label fields named by order. firstLabel sits at (8, 176) and tells the user to abort the execution to test sequence termination querying. secondLabel, at (8, 248), gives the same instruction for step termination. thirdLabel at (8, 312) and fourthLabel at (8, 336) both start out as "Status:". fifthLabel, at (8, 16) and 320 by 67 pixels, holds the description of the example. The numbering follows the order the labels were created in, not their layout and not their meaning. fifthLabel is the topmost label, and third and fourth are the two different status readouts.

The real cost shows up in the code that uses them. querySequenceTerminationStateBtn_Click writes to thirdLabel.Text and queryStepTerminationStateBtn_Click writes to fourthLabel.Text. A reader can't tell from those names whether the right status line is being updated. The tests pass the label names in as strings ("thirdLabel", "fourthLabel") next to the button names, so a mismatch there is just as hard to see.

I'll name each label for its role. The instruction lines become sequenceInstructionLabel and stepInstructionLabel, the status lines become sequenceStatusLabel and stepStatusLabel, and the top text becomes descriptionLabel. The sequence/step prefix matches the existing button names, querySequenceTerminationStateBtn and queryStepTerminationStateBtn, so each button and the label it writes to read as a pair. I could instead add comments next to the old names or add wrapper properties, but that keeps two names for one thing. A plain rename is what the designer itself would produce if the controls were renamed in the properties grid.

Within the designer file the rename has to reach the field declarations, the constructions in InitializeComponent, the section comments, every property assignment, and the Controls.Add calls. The Name property strings need to change too. Lookups by name, which the tests probably use, go through Name and not the C# field name. If I renamed the fields but left Name as "thirdLabel", the tests would keep passing while the names stayed out of step with the code. Location, Size, TabIndex, ForeColor, AutoSize, Text and the order of Controls.Add all stay exactly as they are, so nothing changes visually or in tab order. descriptionLabel keeps its lack of AutoSize and its wrapped text. OK button and the two query buttons stay as they are.

Outside this file, the two click handlers need to write to sequenceStatusLabel and stepStatusLabel. The test's InlineData pairs need the new name strings. Any resource file or other code that refers to the old names by string still needs checking: a .resx keyed by control name would probably be ignored without any error. I also want to make sure no other code uses firstLabel or secondLabel through reflection.

The existing theory, QueryShowsTerminatingOnlyOnceTheExecutionIsAborted, should cover the change once its data names the new labels. It finds each button and status label by name, clicks before and after the abort, and checks the text. If the Name strings and the test data disagree, the lookup fails, so the test holds the runtime names in place. It also ties each button to the right status label, which is the mix-up the old names made easy to miss.